When two FSMs both wait for the same collectable (or story set) menu to close, only the first one is reliably told when it closes. The second one can stay stuck waiting. Every FSM that registered to wait for that specific item's close should get its finish event once the menu closes.

The menu-closed-specific action checks for duplicates before it registers an FSM/event bundle. It walks mBar.fsmSendbackStorySet[st] or mBar.fsmSendbackCollectable[c] to see whether the same fsm and eventToSend are already there. Those are probably the lists for the open/sendback path, not the lists the close notification reads. So the duplicate check looks in one dictionary while the close registration goes to another. The likely result is that a second waiter for the same collectable gets skipped or misregistered, and it never gets CLOSED. The fix is to point both duplicate checks at fsmCloseSendbackStorySet and fsmCloseSendbackCollectable, so the check matches the list the action actually adds to. I still need to confirm how the else branch adds to and keys into these close dictionaries.

The existing test already has pm waiting on a medal and ending in "Done". I'll add a second PlayMakerFSM, "Other FSM", that waits on the same medal with the same "CLOSED" finishEvent. After the menu closes, the test should assert that both FSMs are in "Done". That pins down that several distinct FSMs waiting on one collectable are all notified.